Calling Dispose a second time on ChangeAtPointValueCollection does not do nothing. It resets the wrapping again, detaches the collection observer again, and disposes every non-null item again. After the first call, a repeat Dispose should leave everything as the first call left it, and native teardown should not run twice.

Today DisposeManaged runs its whole teardown on every call. It resets m_spWrapping, nulls m_ProxyWrapping, calls NativeModule.DetachCollectionObserver through m_spCollectionObserver.op_MemberSelection(), resets the observer, and disposes each non-null item in ObservableItems. Only after all that does it look at m_IsDisposed. A second call therefore detaches through an observer pointer that is already reset and disposes the items again. The existing comment says outright that the items are disposed again.

The fix I want is an early return at the top of DisposeManaged when m_IsDisposed is already set. The later check and the code that follows it stay as they are. I am not adding per-step guards, because one check at entry matches what the sibling interop classes now do. The caveat is that this depends on the later block really setting m_IsDisposed on the first call, which I should confirm. I also update the comment so it no longer says items are re-disposed. A test should call Dispose twice and assert that the detach and each item's Dispose run exactly once.